The client packet builder classes, such as the C1703 glory-arena team info request and its siblings, carry clutter. Each one imports the MarsTask namespace without using it and casts its literal opcode and subcode values to ushort for no reason. Clean these up across the generated packet files so they read consistently, with the same behaviour.

Each make_C... packet class builds a send_data object, creates the packet, and assigns Opcode and Subcode with explicit (ushort) casts on plain integer literals, for example 23 and 3 here. It also pulls in the MarsTask namespace, which nothing in these files appears to reference. The casts are redundant. A constant int literal that fits in range converts implicitly to ushort when assigned, so dropping the cast compiles to the same value, assuming Opcode and Subcode are ushort-typed as the casts suggest. That is worth confirming on NetworkPacket.

I'll apply the same edit to every builder (C1521, the C16xx and C17xx families, and the rest), not only this file, so they stay uniform. Before removing the using, I need to check that each file really has no MarsTask reference, or the build breaks. The build is the test that matters here. Beyond that, a check that the C1703 packet still goes out with opcode 23 and subcode 3 pins down that nothing changed on the wire.